The top-rich leaderboard screen still uses the old client context and old event definitions, while the other screens are moving to the shared context and event set. It should request the list, show the results and handle table joins through that shared set, so the client builds consistently.

Right now TopRichScene refreshes by calling RequestTopRich on the session from RallatorContext. In OnDispatch it switches on KEventDefine.EALL_JOIN_TABLE and KEventDefine.EALL_GAME_TOP_RICH. The join handler checks currentGameCode against "poker" to choose TablesPokerScene.DoJoinTable. TopVipScene, TopLevelScene, GamesScene and the game scenes are moving to BemContext and BemConstants, so this scene has to follow, or it will still depend on the old types. I will keep the behaviour the same: same request, same poker check, same GameTopUser cast. Only the context reference and the two event ids change: EVENT_JOIN_TABLE_DONE and EVENT_TOP_PLAYER_RECEIVED_2.

One edge case needs a look. The rich, VIP and level screens each had their own top-list event, but now all three listen for EVENT_TOP_PLAYER_RECEIVED_2. That is probably fine if only one of these scenes is active at a time, but I should confirm it. A test should check two things: a top-list event fills the rows, and a join-table response in poker goes through DoJoinTable.